In the reporting screens, a user who clicks one of the multi-select filter buttons (transfer point, speciality, item type, washer, transfer point return, processing site) straight after the report view opens can hit a null reference crash. The lookup lists load asynchronously, and until they arrive the list the button reads from is still null. We want those buttons to be harmless during that window: nothing should happen and nothing should throw until the data is there. Once the lists have loaded, the dialogs should behave exactly as they do now. The doc comments should state the new behaviour.

Each Show method in this view model does the same thing. It sets _selectedItemEnum, builds a list of SelectedItemViewModel from the matching lookup field and ticks the ids already in the filter. The lookup fields are _transferPointList, _specialityList, _itemTypeList, _washerList and _processingSiteList. InitViewData fills them asynchronously, so they stay null until the load finishes. The existing summary on ShowTransferPoint just says this runs only after the lookup has loaded. Nothing enforces that. A quick click makes the foreach over a null list throw. ShowTransferPointReturn reads _transferPointList as well, so it needs the same protection.

The fix I'm choosing is an early return at the top of each Show method when its backing list is null. The check goes before _selectedItemEnum is assigned, so an ignored click leaves no stale selection state for HandleMultiSelectResponse. One alternative is to give each command a CanExecute that depends on the lists. That would disable the buttons visually, but it means raising CanExecuteChanged when the load completes, and that touches command wiring I'd rather not change here. Another alternative is to start each list as empty. That would open an empty dialog, and the user could confirm it and clear a saved selection, which is worse than doing nothing. The silent return is a small, local change and it's consistent across files. The sibling report view models have the same pattern, so they get the same guard, and the doc comments there change from "assumes loaded / would throw" to "no dialog opens until loaded". I'll probably also check the remaining Show methods in these files for a missing guard.

A test should construct the view model before the lookup completes, execute each Show command, and assert three things: no exception, no dialog request raised, and no change to _selectedItemEnum or the filter ids. A second case should let the lists load and confirm that the dialog opens with inactive-but-selected items still listed and ticked.